Several article and category search filters misbehave. Asking for files alongside articles still hides files. A publish-start-date flag of "true" returns nothing, when it should mean "no date restriction". Category searches for unpublished items return published ones. Filtering by a list of category codes matches nothing. ACL searches have three faults: they cannot find documents that have no ACL entries, and they mix up users and roles when an id happens to match the wrong kind. The search-document converters also fill breadcrumbs asynchronously, so indexed documents can be incomplete. Each of these filters should return exactly what it promises.

In the article query builder, the clause that excludes file nodes is always added, whatever `query.IncludeFile` says, so the flag does nothing. The `IsGetPublishStartDate` filter key has no handling for the value "true". It falls into the generic else branch and becomes a `MatchQuery` on a field that probably doesn't exist, so it returns nothing. I want "true" to add no restriction at all. The category builder has two faults. Its `IsPublish` term is hard-coded to `true`, so `IsPublish = false` still returns published categories. It also builds the codes filter as a single `TermQuery` on `string.Join("", query.Codes)`, which only works when there is exactly one code.

For these I keep the fixes small. If `IncludeFile` is set, the file exclusion is skipped and the query is left as it is. For "true" on `IsGetPublishStartDate` I add an explicit empty branch, so the else branch never sees that key with a boolean value. I check the value with `bool.TryParse`, so a malformed value still falls through as before. The published term takes `query.IsPublish.Value`. The codes filter becomes a `TermsQuery` with `Terms = query.Codes`, instead of a concatenation that can't be made correct.

The ACL helper has three faults of its own. With `includeEmptyACL` set, the empty-ACL clause is a plain `ExistsQuery` on `ACLObject.ACLItems`. That matches documents that have items, the opposite of what the flag means, so I negate it. The object-type term uses a `keyword` suffix on `ObjectType`, which is probably not how that field is indexed, so I point the term at the field directly. The built `termQuery` is also never combined with the id and code terms. A role name passed in the users slot can therefore match a user entry, and the reverse. I AND it into both the `ObjectId` and `ObjectCode` terms.

The portal article and category converters override `BuildAdditionProperties` as `async void`. The base converter returns before the awaited repository and URL calls finish, so the breadcrumbs can be missing and exceptions are lost. The override can't change its return type, so I block on the calls with `GetAwaiter().GetResult()`. That is less elegant, but it keeps the document complete by the time `ConvertToDocument` hands it back.

The tests have to pin each fix down. For files, I index an extra article through the registered `ISearchDocumentConverter<ArticleBaseModel>` with `NodeTypeObj` set to "File", writing it straight to the "news" index so nothing else rewrites it. `IncludeFile = true` should then return all four titles, and the existing cases should keep returning their own sets. `IsGetPublishStartDate` "true" should return autumn, election and hidden, unlike the "false" case. For categories, `IsPublish = false` should return only "hidden", and a two-code list should return both "hidden" and "news".

For ACL, I add an article with an empty `ACLItems` list. A query for an unknown user with `includeEmptyACL` true should return only that article. Swapping the user and role arguments of the existing queries should return nothing, which proves the object type is now enforced. These assertions also depend on the index mapping of `ObjectType` matching the unsuffixed field, which I still need to confirm.